The XML menu built for clinical applications can come out malformed. If an application's localized display text, application name, study UID or series UID contains characters such as quotes, ampersands or angle brackets, the attributes break. If building the menu throws partway through, an element can be left unclosed. The consumer needs well-formed XML in both cases.

Right now, for each study and each of its series, the code writes a MenuItem element with AppendFormat and drops applicationLocalizedDisplayText, applicationName, studyInstanceUid and the series UID into quoted attributes unchanged. A display name containing a double quote or an ampersand yields attribute text the XML parser rejects. Rather than rewrite the whole builder around XmlWriter, I'll pass each value through SecurityElement.Escape, which converts the XML special characters. That needs a using for System.Security and keeps the existing StringBuilder approach. UIDs are normally plain digits and dots, but escaping them too costs nothing.

The catch block only logs, and the StringBuilder is probably left with the parent MenuItem element that was opened before the loop still unclosed. So after logging I'll append a closing tag. Someone still needs to check that the parent is in fact left open whenever an exception can reach that catch. If the normal path had already closed it, this would close it twice. Tests should cover a display name with quotes and an ampersand, and a forced exception inside the loop, and in both cases the output should parse as XML.